The volume-to-decibel conversion in AudioManager uses the wrong logarithm, so volumes come out too quiet: 50% maps to about -13.9 dB instead of the expected -6 dB. Mixer levels should follow the standard amplitude-to-dB curve, so sliders and volume settings behave the way users expect.

GetDecibelVolume currently computes 20 times Mathf.Log of the percent, which is the natural log, and clamps the result to between -80 and 20. The doc comment even records the consequence: 0.5 gives about -13.9 dB. The standard amplitude-to-decibel formula uses a base-10 log, so with the natural log every value below 1 falls off about 2.3 times faster than it should. The fix is to switch to Mathf.Log10. I keep the clamp as it is, so 0 still produces negative infinity and is clamped to the mixer floor of -80, and 1 still gives 0 dB.

The comment says FadeVolume also uses the natural log, so FadeVolume probably has the same bug and still needs a look. I am only correcting this function and its comment here. A test should check that 1 gives 0 dB, 0.5 gives about -6.02 dB, and 0 gives -80.